The timer code in GamePlayController uses throwaway names: the display string is `st` and the truncated whole seconds is `tempT`. Someone reading the countdown and the fail check has to work out what each one holds. They should get names that say what they mean. The timer display and the fail behaviour must not change at all.

In Update, while Constant.isTimeStart is set, totalTime counts down. `tempT` holds `(int)totalTime`, and `st` is rebuilt each frame from Minuts and Secont as "m:s" and then pushed into lblTime. I'm renaming `st` to `timeText` and `tempT` to `wholeSeconds`. I'm using the same descriptive-name approach as the sibling renames in LevelManager, Loading and BikePurchase. I'm keeping the renames local rather than also reworking the string building or adding zero-padding, because either of those would change what players see.

The existing comment names `tempT` when it explains truncation toward zero, so it has to say `wholeSeconds` now, or it will point at a variable that no longer exists. Behaviour should stay identical. The `wholeSeconds == 0 && !Constant.isTimeUp` check still fires for totalTime between -1 and 1, and OnFail's own guard still limits the ad to one. `st` is private, so I probably only need to search this class for other uses. A quick manual check is enough: confirm that 65.4 s still shows "1:5" and that failing at zero still happens once.